The title screen hard-codes the tile size and the creature count as bare numbers: 64 and 48 for tile width and height in the ground-row setup, and 5 for the creature spawn loop. If the tile dimensions or the creature array size change, the title screen silently drifts out of step with the rest of the game. Tiles would be cut or spaced wrongly, or the loop would run past or short of the array. The title screen should take these values from their real sources, and it should look exactly the same as it does today.

In LoadContent the title screen sets numTiles to twice the viewport width divided by a literal 64. It builds each BlockTop and BlockCenter sprite with a literal 64 by 48 frame, and places each tile at i * 64 horizontally and groundLevel + (j + 1) * 48 vertically. The creature setup loops i from 0 to 5, even though centroids is allocated in the constructor as new Centroid[5]. That means the same fact lives in two places. Update and Draw, per the constructor comment, probably already use centroids.Length, so LoadContent is the odd one out.

I plan to use the Tile type's Width and Height everywhere a tile dimension appears here, since that is the project's definition of a tile's size. I'll check that they are 64 and 48 so the row still spans two screens and the blocks sit where they do now. The spawn loop should run to centroids.Length, and the constructor comment should stop saying "5 or centroids.Length". I'm leaving the 64 subtracted in groundLevel alone for now. It reads as a placement offset rather than obviously a tile dimension, but whether it is really tied to tile size still needs a look. The level-bounds checks elsewhere that multiply by 48 and 64 get the same treatment, so the death and finish thresholds follow the same source.

The division that gives numTiles stays integer division, so a 1280-wide viewport should still give 40 columns as long as the width constant is an int. A test should pin down that numTiles, the tile positions and the sprite frame size are unchanged for a 1280 by 720 viewport. It should also check that exactly as many creatures are initialised as centroids holds, with no index errors if that array size ever changes.